This is a small tidy-up of the BeattheDealer window code. There is a `using static` import of MainWindow that nothing appears to need. The leaderboard loader uses the cryptic local name `gwon`. A few comments carry checkmark emoji. The auto-reveal path stores the result of `gameManager.Evaluate()` in a local that is never read. The code should read cleanly and compile without these leftovers, with behaviour unchanged.

Four leftovers are cluttering the code. The leaderboard loading reads `games_won` into `gwon` and uses it only in the win-rate expression, so renaming it to `gamesWon` makes that calculation readable. In the auto-reveal branch, after three cards are dealt, the code assigns `gameManager.Evaluate()` to `result` and then never reads it. The method is called for its side effect of setting PlayerTotal and DealerTotal before `RefreshUI(true)` runs. I'll call it as a plain statement, keeping the call itself because removing it would leave the totals stale. The login and auto-reveal comments carry checkmark emoji, which I'll strip while keeping their wording.

The `using static BeattheDealer.MainWindow` import probably exists only to reach nested members unqualified. Before dropping it I need to confirm that nothing in the file, such as `LeaderboardEntry`, relies on it. If the build then breaks, I'll qualify the reference instead of keeping the import. Nothing here should change behaviour. A check should confirm that the win rate still comes out as games won over games played times 100, truncated to an int and 0 when nothing has been played, and that the totals still display after the auto-reveal.